When the terminals dictionary is published to the server and one record has no terminal ID (for example, an empty Name), the run never finishes. Anything waiting for "all published" hangs, and the progress total counts records that are never sent. Publishing should complete normally, report only the real terminals, and reconnect cleanly without leaving an old server connection open.

Right now `PublishResultData.TotalCount` is set to `publishList.Count`, and the comment admits that records without a terminal ID are never published or tallied. Completion is probably detected by the tally reaching `TotalCount`, so one ID-less record means the total is never reached and `AllPublishedEvent` never fires. I'll count only the entries where `nodeNamesResolver.GetTerminalID` returns a non-empty value. That keeps the total consistent with what actually gets published, and the `PublishLocal_PubPlugin` progress message becomes correct too. Skipping the bad record earlier would also work, but counting the same way the loop filters is the smallest change. While in that loop I noticed the local-publish branch clears `publishedFiles` inside the lock, when the collection it means to reset is `publishedFilesLocal`.

`ConnectToServer` builds a new `CommandProcessorProxyWrapper` without dropping any previous one, and `DisconnectFromServer` deletes the command proxy but never closes it. I'll disconnect first on connect, and call `Close()` after `DeleteCommandProxy(false)`.

The test should publish T1 plus a clone of T2 with an empty Name. It should then assert that `AllPublishedEvent` is signalled within 60000 ms and that `SuccessCount` is 1.